The SDMX binding classes mark real XML elements with a mix of element-type values (None, Normal, XmlElement, XmlPseudoElement) for the same meaning. AgenciesType and its Agency collection are marked None. All binding classes should use one agreed value for real elements, with one for pseudo-elements, so serialization treats them the same way.

AgenciesType currently sets XmlElementType.None in its XmlObjectInfo class attribute, and again in the ElementInfoSeqClsCol attribute on the Agencys collection. Both describe a real element in the structure namespace: AgenciesType itself, and Agency, which is declared with maxOccurs="unbounded". Other binding classes describe the same situation with Normal or XmlElement, and the generic DataSet marks its choice wrapper with XmlPseudoElement. With so many spellings for the same meaning, it is hard to tell which ones the runtime reads alike, and a class marked None may be handled differently from one marked Normal.

I am settling on XmlElementType.Element for real elements and PseudoElement for wrappers without a tag. I am not keeping None, because it reads as "not an element", which is wrong for both attributes here. Every binding class has to change together: StatusMessageType, ReportingTaxonomiesType, SeriesKeyType, QueryRegistrationResponseType, UtilityData, DataSet and the rest. Otherwise the old values will still be used somewhere. The enum definition probably needs to gain or rename members as well, and that still needs a look. A round-trip test should read and write an Agencies block with several Agency children and confirm every child is written in order, in the structure namespace.